Reordering items in a network library has no test. Moving an item up should not change the local order straight away, but after the next refresh the new order should show. We need that behaviour pinned down so it cannot silently regress.

NetworkLibraryService lets callers add items and call MoveItemUp. As I understand it, a move probably goes to the server and is not applied to the local list. GetItems<Generator> then keeps the old order until Refresh pulls the server's order back down. That delay is easy to break in either direction. A move could get lost on the server, or a change could reorder the local list early and drift from the server. Nothing checks this now, so I want a test that states it plainly. No code change is needed, only the test.

The test creates a fresh library through Client().CreateLibrary, with a temp attachment cache that a finally block deletes. It adds "First" and then "Second", and moves the second item up. It then asserts the order is still First, Second before the refresh, and Second, First after await service.Refresh(). Comparing the names of the generators keeps the assertion simple.